Two problems in the add-in's start and code cache. First, if startup fails late, for example when the stable build cannot be recorded because the install folder is read-only, the error is reported but the VBE connection and event listening stay alive. Module edits are still logged after the add-in says it did not start, and COM wrappers leak. A failed start should leave nothing running. Second, modules from add-in projects lose their add-in mark when the module is edited. A project of add-in type that is added while the add-in runs is never marked at all. Both must stay marked as add-in code.

Today the bootstrapper's start routine calls adapter.Connect first. It then builds the HostEventTranslator and the CodeCacheSync, runs LoadAll and Attach, calls StartListening, and marks the current build stable through RollbackManager. Only after all of that does it construct the AddinSession it returns. If any step after Connect throws, nothing holds the adapter, translator or cache, so nothing disposes them. MarkCurrentAsStable is the last step, so a failure there leaves the translator listening and the adapter connected. The caller records the error and never gets a session back to stop.

My fix is to create the AddinSession as soon as its parts exist and before anything is set going. Connect, LoadAll, Attach, StartListening and MarkCurrentAsStable then run inside a try. A catch disposes the session and rethrows, so the error still reaches the add-in's error path. I could wrap each component in its own try/finally, but the session already knows how to tear everything down in the right order, and reusing it keeps one shutdown path. This does mean Dispose must cope with a session whose adapter never connected or whose translator never started listening. I still need to check that.

The add-in mark problem sits in CodeCacheSync. Update takes isFromAddin with a default of false and passes it straight to AddOrUpdateModule. Module change events call Update without the flag, so an edit to an add-in module rewrites it as ordinary code. LoadProject, used when a project is added, also passes nothing. The change handler has no idea whether a module came from an add-in, so threading the flag through every caller means a lookup on every edit. The simpler rule is that a module already in the cache keeps its existing IsFromAddin, and the argument only matters for a module that is new. For LoadProject I'll decide once per project by checking whether any of the adapter's GetAddInModuleSnapshots belongs to that project id. I'll compare ids case-insensitively, since VBA names are. That call needs System.Linq. I'll also update the Update summary to state the keep-the-mark rule.

One edge case is that a module cached before its project counted as an add-in keeps its old mark. That is outside what I'm fixing here. Another is a project with no modules yet: GetAddInModuleSnapshots may then report nothing for it. In the test the module is added right after the project, so timing matters, and I should confirm when the project-added event fires relative to the module insert.

The first test forces the last start step to fail by creating a plain file where the StableBackup folder would sit next to the assembly. It deletes any existing folder first and removes the file in a finally. After connecting and calling OnStartupComplete, it asserts that IsBootstrapperRunning is false and LastBootstrapError is set. It then pumps, edits Module1, pumps again and disconnects. The log must contain no "Module changed" line. It must also contain "FenriTro stopped; COM wrappers still held: 0." exactly twice, a count I should check against what Dispose and the disconnect path each log.

The second test goes in a new class, AddinModuleTests, in the AddinConnect collection so it doesn't run alongside the other add-in tests. It waits for "Initial VBE state", then adds a MoreTools project of type 2 with a module, and inserts a Beep line into Tools.Module1. It then waits for "Analysed MoreTools" and "Module changed: Tools.Module1". It reads the private _bootstrapper field through reflection to reach the cache. It pins three things: MoreTools.Module1 is marked as add-in, and Tools.Module1 has the new text and is still marked.